When the algo order monitor grid is sorted or filtered, the exported or copied cell data no longer matches what is on screen. Cells come from the wrong rows, and the alternating row colours follow the wrong rows too. Each visible position should yield the text shown there, with colour parity matching the screen.

Right now getCellData treats rowIndex as a row handle. It looks up the text with GetRowCellDisplayText(rowIndex, ...) and derives viewRowIndex through GetVisibleIndex. The callers probably walk visible positions from 0 upward, not handles. Once the view is sorted or filtered, handle and visible position come apart, so the text is read from the wrong row, and GetVisibleIndex on something that isn't really a handle gives a meaningless parity. The existing comment already says parity should follow the visible index.

The fix is to treat rowIndex as a visible index throughout. It becomes viewRowIndex directly, and I convert it with GetVisibleRowHandle only for the display-text lookup. I'm not changing the callers to pass handles, because the loop over visible rows is the natural order for output. I should still check the callers to confirm they iterate visible indices, and think about group rows, where GetVisibleRowHandle returns a negative handle. A test should sort and filter the view, then assert that cell text and even/odd parity match the displayed order.